The start's step for entering The End cheats. It jumps the run straight to the "space" scene whatever happened on stage 5, so the plug-in's portal is never tested by it. Entering The End should work the way a player would do it: go to the portal beside the charged teleporter and use it. If there is no portal, the player should stay on the current stage.

Today EnterTheEnd calls Run.instance.AdvanceStage with the "space" scene def and then steps the loop once. That skips the plug-in entirely. A test that relies on it can't tell whether the portal exists or works. The stage test already works around this by calling AttemptInteraction itself and typing "wait 2". I want the start to play the player's part instead. It finds the SceneExitController and returns if there isn't one. Otherwise it remembers SceneCatalog.mostRecentSceneDef, teleports the body onto the portal with TeleportHelper.TeleportBody, and has its Interactor attempt the interaction. Then it steps until the recorded scene def changes, capped at 500 steps so a portal that does nothing can't hang the test, and finishes with one more Step. I prefer waiting on the scene change over a fixed "wait 2", because a fixed wait guesses at how long loading takes.

The stage test then calls EnterTheEnd in place of its manual interaction and still asserts EndStage.sceneDef and EndIsland.root. The case where no portal opens should call EnterTheEnd too and assert that mostRecentSceneDef hasn't changed. That pins down the early return.